Under Mono, clicking OK in this dialog closes it even when a conflict is found, so the user cannot fix the conflicting entries. The dialog should stay open while conflicts remain, and close with OK only once the conflict check passes.

Right now the designer sets buttonOK.DialogResult to OK. buttonOK_Click calls CheckForConflicts and, when that returns true, sets the form's DialogResult back to None to keep the dialog open. That works on .NET. Under Mono, though, a button's own DialogResult closes a modal form before its Click handler runs, so resetting to None comes too late and the dialog is already gone. The fix is to leave the button without a DialogResult and have the handler set this.DialogResult = DialogResult.OK only when CheckForConflicts returns false. This is the same logic turned around, and it does not depend on when the runtime applies the button's result.

I also drop the DialogResult assignment from the designer code and replace the old comment with one explaining the Mono behaviour, so nobody puts the button's result back later. Other code that relies on the button's DialogResult, such as the form's AcceptButton, probably needs a look. A test should pin two things: with a conflict present, OK leaves the dialog open, and with no conflict it closes returning OK.